In the report form, clicking View Report while a report is still being prepared throws an exception. When the background preparation fails, the form still tries to compile and show the report. A second click during preparation should do nothing, and a failure should show an error message instead of producing a broken report.

Right now btnViewReport_Click shows progressBar1 and calls backgroundWorker1.RunWorkerAsync with no check. The existing comment already says why that is a problem: the bar is only hidden in RunWorkerCompleted, so the button stays live, and a second click while the worker is busy makes RunWorkerAsync throw. I'd rather guard on backgroundWorker1.IsBusy and return than disable and re-enable the button. The guard sits right next to the call that throws, and it needs no extra state to undo in every completion path. The comment should then say that a busy click is ignored.

RunWorkerCompleted hides the bar and then runs Compile, Render and Show on stiReport even when the worker's DoWork faulted. So if e.Error is set, I should show it through MGS.Infra.UI.Messages.MessageBox.ShowMessage and return before compiling. The bar is hidden either way. A test should check that a double click starts the worker only once, and that a faulting DoWork shows the message and never calls Show.